When the data folder is not a drive-letter path (for example a relative path) and its name contains a hyphen, saving or reopening a record's CSV builds a wrong file name: a hyphen in the folder gets turned into a colon. Record files should resolve correctly for any data folder.

Both the load path around Rec_Path and the background save around BwPath turn every ':' in DataPath plus the record name into '-'. They then turn the first '-' back into ':' whenever DataPath does not start with "\\". That only works when the first '-' is the drive colon. For any other non-UNC path, the first hyphen belongs to a folder or record name, so the file name gets corrupted. I will restore the colon only when DataPath has ':' at index 1, meaning a real drive letter. UNC and relative paths then keep their hyphens. I am not adding a separate relative-path check, because the drive-letter test covers every case at once. Paths shorter than two characters still throw, as before.

The test base class needs a data folder whose name contains a hyphen, so I am renaming it to measured-data. Without a hyphen in the folder or record name the bug would never show. I am also cutting the GUID in the temp folder name to 12 characters to keep the full paths shorter. Tests should save and reload a record under this folder and check that the file lands where it is expected. It is probably worth also covering a relative DataPath.